This Bazsazi class no longer builds against the current shared libraries. Its InitCacheAsync has two extra optional web-service credential parameters, so it probably no longer matches the five-parameter InitCacheAsync that IBazsazi declares. It also still refers to a connection-sync status form and a namespace that have probably moved or been renamed. The class needs to build again and to work through IBazsazi. Cache initialization should keep showing the same sync status window and keep behaving as it does today.

Today the public InitCacheAsync takes contextGuid, sqlConnectionString, autoConnectToServer, owner, an optional aggregator and two optional web-service credential strings. It waits until the owner has a window handle, then uses owner.Invoke to fetch FrmConnectionSyncStatus.GetInstance(ContextGuid) on the UI thread. The file also imports EntityCache.DataBaseBaje.Pouya. The sync form and that namespace probably no longer resolve, and the sibling BazsaziDataAccounting is being adjusted the same way. The form appears to be available as frmMasterConnectionSyncStatus, with the same GetInstance(ContextGuid) call, so I swap the type in the declaration, the Func cast and the call. I drop the stale using and check that nothing else in the file needed it.

For the interface, I could change the public method's signature, but callers may pass the credential arguments, so I'd rather not touch it. Instead I add an explicit IBazsazi.InitCacheAsync with the five interface parameters that forwards to the public overload. This mirrors what BazsaziDataAccounting gets. Calls made through IBazsazi therefore always run with empty web-service username and password, which is the same as the current defaults. The interface names the second parameter connectionString, while the class uses sqlConnectionString. Only the position matters here, but named-argument callers of the class still need sqlConnectionString.

A test should call InitCacheAsync through an IBazsazi reference and check that it reaches the same logic. It should also confirm that errors still come back inside the result and are not thrown, and that the status form is still obtained on the UI thread once the owner's handle exists.